The count of edit modes (nine) and the boundary between writeable and readable modes are hard-coded as bare numbers in several places: access arrays, the all-modes list and the restriction masks. Adding an edit mode means hunting down every copy. These sizes should follow the edit-mode enumeration automatically.

The Access getter builds a default `TblLeafNode.Access[9]`. It counts `i` down from 9 and marks each slot readable while `i` stays above 4. When the loop exits, `i` is 4, and the following loop marks slots 4 through 0 writeable. The static `AccessArg` constructor fills `AllEdtModes` with nine `(EdtMode)i` values. Other files also hard-code 9, in the access mask and in `NoModeRestrictions`. These numbers have to agree with each other and with `EdtMode`, but nothing ties them together. I'll size every array from `(int)EdtMode.Max`. I'll compare against `(int)EdtMode.MaxWriteableMode` in place of the literal 4. That keeps the loop shape unchanged, so the split stays inclusive at the boundary.

For behaviour to stay the same, `Max` has to be 9 and `MaxWriteableMode` has to be 4. I still need to confirm that in the enum. Doc comments that say "nine" will also need a look. A test should check that every array length equals `EdtMode.Max`. It should also check that `AllEdtModes[i] == (EdtMode)i`, and that in the default access, modes up to `MaxWriteableMode` are writeable and modes above it are readable.